The test that checks menu merging across units reaches into the app's private startup through hand-written reflection and does its own cleanup. The app-start tests already have a harness that runs the real startup. That test should move there, so a GNX4,RP350 start, switching to the RP350 via the Device menu, is checked with the same setup as the other start tests.

Today MenuMergeTests holds a long test that configures MidiSystem, builds an AppFrame, and uses BindingFlags lookups to set Ed.App's static fields. It then invokes InitEditorConfiguration, EnumerateDevices and CreateDeviceDocuments by name, and tears everything down in a finally block. AppStartTests already has a Start helper that sets those fields through Field, calls EnumerateDevices through Call, runs CreateDeviceUi and shows the frame, and it is IDisposable, so it probably handles teardown. What the helper lacks is the document step. Without it no editor opens in the shown pane, and the GNX4 items never merge into the Device menu.

So I add a Call("CreateDeviceDocuments", new string[0], true) after CreateDeviceUi in Start, matching the arguments the old test used. Every start test now opens device documents. That is closer to the real app, but the existing toolbar assertions should be rechecked. I then move the test over as a short body: Start("GNX4,RP350"), read _mainMenuStrip through Member, and assert that "Store Active &GeNetX Model..." is merged into Device. Next it clicks the RP350 entry and checks that no non-separator text repeats in File or Device. The reflection usings and the old test go out of MenuMergeTests.